In the appointment inspector, the Attendees control never appears as a task pane once its web page loads. When the inspector closes, its task pane and wrapper are never cleaned up, so they pile up over a session. The pane should appear after loading and everything should be released on close. The library reference should also move to EIOBoardLibrary.

Right now the constructor subscribes AttendeesUC.WebviewNavigated to AttendeesUC_WebviewNavigated, but that handler doesn't exist in the class. Nothing adds the control to Globals.ThisAddIn.CustomTaskPanes, and nothing raises AttendeesUCAdded, which the ribbon listens to. I'll write the handler so it creates the "Attendees" pane for this inspector, keeps it in taskPane, and then raises AttendeesUCAdded. Waiting for navigation means the user doesn't see a blank pane.

For cleanup I'll hook Close through the InspectorEvents_10_Event cast. On Inspector, Close is both a method and an event, and the cast settles which one. The handler unsubscribes itself first, then removes the pane only if taskPane is set, since the inspector can close before the page ever loads. Last, it drops the entry from Globals.ThisAddIn.InspectorWrappers. That member probably wraps the inspectorWrappersValue dictionary, but I still need to check how it's exposed.

The using also moves from EvtaRioLibrary to EIOBoardLibrary to match the rename elsewhere. A test should open an appointment and check the pane appears only after navigation. It should then close the inspector, both before and after loading, and check the pane and wrapper are gone without errors.